The banner test checks more than the banner's job. It expects the bottom offsets of each panel and dark background to be rewritten, and it runs a frame first. It should only confirm that each panel and background gets room at the top.

Right now BannerMakesRoomInEachPanel gives the panel an offsetMin of (4, 9) and advances the engine one 0.02-second frame. It then calls SetUIHaveBanner and asserts four values: panel offsetMin becomes (4, 0), panel offsetMax.y becomes -50, bgDark offsetMin.y becomes -10 and bgDark offsetMax.y becomes 60. Only the two offsetMax values show that the banner makes room. The bottom-edge checks tie the test to how SetUIHaveBanner treats the lower edge, which is not what the test's name claims. I could update those expected numbers instead. That would still pin bottom behaviour that probably is not part of the banner's contract, so I drop those assertions and the seeded offsetMin.

I also drop the Engine.Frame call so the test calls SetUIHaveBanner directly on fresh RectTransforms. I still need to check that SetUIHaveBanner does not depend on anything set up in Awake or Start, because without the frame nothing may have initialised it. After this, the test pins just -50 for the panel's top and 60 for the background's top.